The trajectory preview helper converts radians to degrees by multiplying by the bare literal 57.29578f, both for the launch velocity's angle and for each dot's rotation. Its comment repeats the number too. A reader has to recognise the figure to understand it. Please express these conversions through Unity's standard, self-describing conversion so the intent is obvious, with the dots looking exactly as they do now.

Right now the code computes angleVelocity as 57.29578f times Mathf.Atan2 of the velocity. Inside the loop, each dot's z rotation is Mathf.Atan2 of the vertical speed reduced by gravity times currentSecond, against velocity.x, multiplied by the same literal. The comment above it also says "Multiplying by 57.29578 converts radians to degrees." Nothing is wrong numerically. The problem is that the magic number hides the meaning, and it is easy to mistype in one place and not another. Mathf.Rad2Deg is Unity's built-in constant for exactly this factor, and it is probably the same float value. So I'll swap it in at both sites and update the comment so it names the constant instead of the figure. I'll avoid a local constant or a helper, since the engine already provides the name.

Nothing else in the computation should move. That includes the position formula, which uses Physics2D.gravity and angle, and the rotation, which uses Physics.gravity. That gravity mismatch is a separate question worth its own look, not part of this. The same literal probably appears in other helpers, so I'll search the project for 57.29578 and treat those the same way. A test should fix the first dot's rotation at a known angle, such as 45 degrees, and check that angleVelocity matches Atan2 in degrees within float tolerance.